In the Garmin track import, the flags that decide whether a point counts as a stopped bike point have misleading names. The per-point flag is true when the recorded speed is zero, yet it is called "valid", and its carry-over is called "last location point was invalid". Anyone reading the pause condition gets its meaning backwards. The names should say what the flags actually hold, and import behaviour must not change at all.

Inside the extension handling, the current code sets pointIsValid to speed == 0. The comment right beside it already says the flag is true for a zero speed on a bike and that the pause logic treats it as a stopped point. At the end of each point, lastLocationPointWasInvalid takes the flag's value, and it is reset for every track. So the condition lastLocationPointWasInvalid && !pointIsValid && !isPaused really means "the previous point looked stopped and this one does not, and the point is not paused". With the current names it reads like a check on location validity, which is wrong. The other pause code in this importer already uses the word "pause" for the same idea, so I'm renaming the pair to pauseDetected and previousPauseDetected.

I considered flipping the flag so it really means "valid". That would mean negating the assignment and every use, which risks changing behaviour for no gain. A pure rename keeps each comparison exactly as it is. I have to update all five places: the declaration at track level, the per-point declaration and zero-speed assignment, and the else-if condition along with the carry-over at the end of the loop. The sibling Garmin importers get renames of the same kind, so the flags read the same across the importers. A test should confirm that a track with zero-speed bike points followed by a moving point produces the same TimerPauses as before, including when a track starts with a stopped point.